After the SDK's shared types were reorganised, this API file no longer builds. It still uses the old location of the request-type enum and a "None" member of the platform enum. It needs to compile against the new layout, and unset-platform behaviour must stay the same.

This file aliases RequestType to Elrolix.WebUtils.RequestType. Its static Platform property falls back to Constants.Platform.None when no instance exists. Both names are now stale. The request-type enum probably lives in Elrolix.API, and the platform enum apparently has no None member anymore. The init code now compares against default(Constants.Platform) and calls that value "unset (0)". I repoint the alias to Elrolix.API.RequestType and return default(Constants.Platform) as the fallback. I still need to check that every RequestType member used here exists on the new enum.

I could fall back to Constants.Platform.Unknown instead, but that changes meaning. Init turns an unset platform into Unknown only after it finds no runtime mapping. So other code probably tells the two states apart, and returning Unknown before an instance exists would blur that. A test should check that Platform returns the zero value before init, and returns the configured or mapped value after init.